The 1D barcode classes keep their table of symbol encodings in a field called `previousPropStore`. The name has nothing to do with what the field holds, which is a per-symbol map from each character to its bar/space width pattern. Anyone reading or extending a barcode type has to work that out. The field should be named for what it is, and barcode output should stay exactly the same.

In `Pdf1DBarcode`, `previousPropStore` is a `Dictionary<char, DeviceContext>`. It is created empty in the constructor and then filled by each subclass override with one entry per allowed, start or stop symbol. Drawing indexes it directly, so any symbol without an entry throws. `FormatTemplate` sums widths for a symbol after first checking `ContainsKey`. `GetSymbolByValue` scans it to map a check value back to a character. The `ResolveAddin` property also reads and writes it. Nothing about "previous prop store" describes this. I am renaming it to `symbolTable` because the comment in the base constructor already calls it "the symbol table".

I could leave the field and rely on the `ResolveAddin` accessor, but that property's name is just as unclear, so I am only renaming the field here. The rename is mechanical. It covers the declaration, the initialisation, the accessor, the lookups, and every subclass that registers patterns: the four-letter set in this file, the digit tables, the '\xff' start/stop entries, the single-width 0/1 set, and the '1'/'E' set. Since the field is internal, I still need to check the rest of the assembly for other references. A test should confirm that rendered widths and check-symbol lookups are unchanged for each barcode type.